The test classes for MainForm2 and MainFormTALDEZA each carry an identical private helper. It resets the unit, shows the form, enters the unit IP, clicks connect, and waits for "Ready". Keeping two copies in step is error-prone. If the start-up sequence changes, one copy can drift from the other, and the two windows would then be tested from different starting states. There should be one shared definition of "started and Ready" for both main windows.

Both derived test classes already inherit MainWindowTests. Each has its own Started that calls Ui.FreshUnit().pClose(), creates the form, sets textIP to Ui.UNIT_IP, clicks btnConectar and pumps until labelConnected reads "Ready". The only difference between the two is the concrete form type. The copies reach the controls as strongly typed fields on each form. Because of that, a shared version cannot touch textIP or btnConectar directly unless the forms share a base class or interface. Adding one would mean changing production code just for tests. Instead I will write a generic shared Started(Of T As {Form, New}) in the base class and look the controls up by name with Controls.Find(name, True).Single(). That works for either form without touching the forms themselves.

The trade-off is that names are now checked at runtime. If a control is renamed or missing, Single() throws inside the helper instead of failing at compile time. Each subclass keeps its private Started so the existing tests don't change; it just forwards to the base version with its own type. Btnconectar must be cast to Button to call PerformClick. The tests should still show that each form reaches "Ready" against the fresh unit.